Each data-access class carries its own private copy of the ORDER BY check, and the copies have drifted apart: different character patterns, different exception types and messages, and different handling of Nothing. The per-class copies should go, so that sort text is treated the same way everywhere.

In clsDbGoodsReceived, CheckOrderBy is a Sub that skips Nothing. It matches the text against ^[\w\[\]\.\s,]*$ and throws an ApplicationException with "Invalid ORDER BY clause.", which the caller's catch then wraps. The sibling copies differ from it and from each other. clsDbLotSchedule throws an ArgumentException and returns the string. clsDbHideCompany uses A-Za-z0-9_ rather than \w. clsDbKill coalesces Nothing to "" before matching. Fixing each copy in place would keep the drift alive, so I am deleting them, which leaves this Helpers region empty.

A Private Shared member of a partial class is visible from every part of that class. So I still need to check each sort method in the other parts of clsDbGoodsReceived, either by searching for call sites or by letting the build flag them. Those methods probably need to go through a common check instead. Tests should confirm that a clause such as "[fldGoodsReceivedDate] DESC, fldGoodsReceivedID" still sorts correctly. They should also confirm that text with quotes or semicolons is still refused, and in the exception form that callers expect.